The scatter-points plot spec can come out wrong when a series contains non-finite X or Y values (NaN or infinity). Such values feed into the axis range, so the axes can end up NaN, infinite or badly skewed instead of fitting the real data. The per-point row mapping also keeps entries for points that never reach a trace, and for series that produce no trace, so hovering or selecting a point can report the wrong source row. Axis ranges should come from finite data only, and the row mapping should match exactly the points and traces that are drawn.

Right now the axis range is taken straight from every point of every non-empty series. X uses Max and Min over p.X. Y uses Max and Min over p.Y plus or minus the error extents. The fallbacks to 1 and 0 only fire when the result is NaN. With .NET's Enumerable.Min, one NaN is enough to make the result NaN, so the fallback replaces a perfectly good minimum. An infinity carries through to the layout as an infinite range. Either way, one bad value in the data decides the whole axis.

I will collect the finite X values across all series before taking the extremes. For Y, I will filter to points with a finite Y and then apply the error-bar expressions to those points. If nothing finite is left, I pass NaN on so the existing 1/0 fallbacks and the later pull-to-zero logic still handle the empty case unchanged. I could have patched each Max/Min lambda to skip bad values, but one flattened, filtered list is clearer. It also avoids calling Max on an empty sequence, which throws. The Y filter checks only p.Y, not p.X. That matches the range question being asked, but it is worth keeping in mind. The error values themselves are still taken as given apart from the NaN check.

The row mapping comment claims it holds one entry per point, "including points that BuildScatterTrace skips". That is the mismatch: whatever consumes the mapping probably indexes it by trace and by point within the trace. Once BuildScatterTrace drops a point, every later index is off by one, and a series that yields no trace shifts every later series. BuildRowMapping should skip any point whose X or Y is not finite, and it should add a series only when at least one point survives. That only works if BuildScatterTrace drops exactly the same points and omits a trace under the same condition. I still need to check that side and bring it into line, and update the doc comment to match.

Tests should cover several cases. A series mixing finite values with NaN and infinite X/Y values should get axis ranges that match the finite points only, error bars included. A series with every value non-finite should fall back to the default range. The row mapping should have the same series count as the trace count and the same per-series length as each trace's point count, with the source row indices of the surviving points kept in order. Points with a negative SourceRowIndex should still map to empty arrays.